Two things go wrong when planning on the map. Clicking a geofence circle is treated as clicking a mission waypoint: it changes the current waypoint, highlights the wrong card in the waypoint list, and can pick the wrong item when deciding what the right-click menu offers. Instead, clicking a fence circle should highlight that fence's own card. Also, "Add action here > Land start" does nothing on the last item, which is normally the landing. Land start belongs right before a landing, so it should work there.

In the marker-click handling, when the fence is not armed, the code parses `m.InnerMarker.Tag` as an index and acts on it as a waypoint. After `pickMarker`, any `GDMap.selectedPoint >= 0` sets `MainView.Mission.currentWaypoint` and activates that card. The menu-opening path also calls `GetWaypoint(index)` on it. A fence circle's tag is probably its index among the fences, so it lands on an unrelated waypoint. I'll check `m.InnerMarker is GMapMarkerFenceCircle` before the tag parsing and `GDMap.CurrentRectMarker?.InnerMarker is GMapMarkerFenceCircle` at the other two spots. For a fence circle I skip the tag parsing and the waypoint lookup. Then I activate element `Mission.WPcount + selectedPoint`, because the fence cards come after the waypoint cards in the list. I still need to confirm that layout in `activateMissionElement`. I'll use the null-conditional form so a missing rect marker falls through to the old waypoint path.

`addSpecialCommand_Click` returns early when `currentWaypoint + 1 >= WPcount`. That suits actions inserted after the current item, but land start goes before it. So for the `do_LandStart` menu item the guard becomes `currentWaypoint < 1`: it needs something before it and is allowed on the last item. Elsewhere, `InsertWaypointBefore` has to return `_currentWaypoint` rather than `lastNavIndex + 1`. Otherwise a `DO_CHANGE_SPEED` sitting between the last waypoint and the landing would push land start to the wrong slot.

A test should build takeoff, waypoint, speed change and VTOL land, then add a land start on the landing. It should check the order comes out as takeoff, waypoint, speed change, land start, land. The fence-click behaviour is UI-bound, so I'll check that by hand.